When an account appears under several attributes, the per-account export writes every copy into the same folder and the same quotation file, so one attribute's sheet overwrites another's. Each attribute's copy should get its own folder and file, and names for single-attribute accounts should stay as they are.

At the moment the export builds the folder and file name only from f.Name plus "_" and f.Phone when a phone is present, then runs it through SafeFileName. That name goes into Directory.CreateDirectory and into the "_报价表.xls" path. An account listed in _data under more than one attribute therefore lands on an identical path each time, and the last write wins. Always appending the attribute would stop the collisions, but it would also rename every existing export. So I only add the suffix when _data.Count(x => x.Id == f.Id) is greater than 1.

For the suffix I use AttrName, falling back to the raw Attr when the name is empty. The whole string still goes through SafeFileName, so odd characters in an attribute name get replaced. One risk remains: two entries could share an empty or identical attribute label and still collide. The Count scan is linear for each item, which is probably fine at these sizes. A test should export an account under two attributes and check that two distinct files exist, and also check that a single-attribute account's path is unchanged.